When a car pays at an exit, the service opens the gate by sending an open-door request to the controller's local server. Today the local channel is created once and reused for every later opening, whatever IP it is given. With exits on two controllers, the second payment's open request goes to the first controller and the second gate stays shut. Each opening should reach the controller that owns that exit's device. A channel supplied by the type server should still be kept as it is. A test should cover payments at exits on two different controllers.

The open-door path calls InitLocalComm with the controller's IP and the configured LocalServerPort. InitLocalComm only builds a channel when _localCommWork is null. After the first call the same IPushInfo is returned for every later address. The existing comment on the open-door method admits this: only the first IP and port take effect. With one controller that is harmless. In the new test the exits OUT1 and OUT2 map through PcPlateIdentify to PcInfo entries with different devCom addresses. There, the second open request is silently sent to the wrong controller.

Rebuilding the channel on every call would fix the routing. But it would also discard a channel that the type server assigned to _localCommWork, and that channel must be kept. So I need to know who made the current channel and for which IP. I'll keep a _localCommIP field, set only when this class creates the channel. A null _localCommIP then means "set by the server, leave it alone". A non-null value that differs from serverIP means the channel must be replaced. The same IP keeps the existing connection, so a run of payments at one controller doesn't reconnect each time. I'm not disposing the old channel here. Whether IPushInfo needs explicit closing probably still needs a look. The port comes from configuration on every call, so comparing the IP alone is enough.

The comments on the open-door method and on InitLocalComm both describe the old once-only behaviour and need rewording. Failures during creation are still caught and reported as false. If creation throws, _localCommIP is left unchanged, because it is assigned after the factory call.

The test should start two TcpListeners on the same configured port: one on loopback and one on 127.0.0.2. It sends two cost.pay requests for records tied to OUT1 and OUT2 and expects the success code for each. It then checks that each listener accepted a connection and received a line whose data.devAddress names its own exit. The accepts are bounded by a timeout so a misroute fails rather than hangs. Both listeners are stopped in a finally block.